In MarketWatch, the panels below Panel1 (Panel2, Panel3 and Panel4) are placed by the same four statements in two places: the resize handling and ShowScripDetail. Any change to the spacing or to Panel3's height now has to be made twice, and the two copies can drift apart so the pane lands differently after a resize than after opening scrip detail. The placement should be written once and both paths should use it.

Today the resize code sets Grid.Height and moves Panel1 under the grid. It then puts Panel2 four pixels below Panel1's bottom, lines Panel3 and Panel4 up with Panel2's top, and stretches Panel3 to Me.Height minus its top minus 40. ShowScripDetail does the same work but splits it: it sets the three tops, then sizes and positions GroupBox19, and only afterwards sets Panel3.Height. I'll pull the four statements into one private sub, PlacePane, next to ShowScripDetail, and call it from both spots. This keeps a single definition of the pane layout without changing any of its numbers.

Moving ShowScripDetail's Panel3.Height line up ahead of the GroupBox19 assignments doesn't change the outcome. Panel3.Height depends only on Me.Height and Panel3.Top, and the GroupBox19 lines don't touch either. In the resize path the call must still come after Panel1.Top is updated, and before the width logic that pins Panel4 at 1035 pixels and up, so the order stays as it is there. A parameterised helper isn't needed, because both callers use the same values. A test should check that after a resize and after ShowScripDetail(True), Panel2.Top equals Panel1.Top plus Panel1.Height plus 4, and that Panel3.Top, Panel4.Top and Panel3.Height match the values the old code produced.